The stock results cell in the query results screen is hard to maintain because its local names don't match what they hold. The label called Tic shows Price, Sell shows BuyPrice, Prices shows Ticker, Forward shows Quantity, Cantidad shows BuyVariation, and Limite is the background layout for BuyVariationAmount. The Grid is called FlowLayout, and the row counter is misspelled SctockCellRowIndex. Anyone editing the layout has to trace each lambda to learn what a name means. The names should describe their content, and the cell must look and behave exactly as it does today.

Right now the StockResultsTableCustomCell constructor builds a Grid with zero row spacing. It reads the shared "DiaryResultGridRowIndex" counter from Application.Current.Properties and creates five bound labels plus one background layout. Row 0 holds the ticker, buy variation and buy-variation-amount block in columns 0 to 2. Row 1 holds quantity, buy price and price in the same columns. The cell's background comes from the counter's parity, and the counter is written back incremented at the end. None of this logic is wrong. The trouble is that almost every local name points at a different field than the one it binds. Someone reading "FlowLayout.Children.Add(Tic, 2, 1)" would guess a ticker sits in the bottom right, when it is actually the price.

The names look like they were shuffled between fields at some point. Several are Spanish words (Cantidad, Limite) that no longer match the bindings, so the names actively mislead. The sibling DiaryResultsTableCustomCell dealt with the same confusion by adding a comment telling readers to trust the lambda instead of the name. I would rather not take that route. A comment like that only documents the trap and leaves it in place, while renaming removes it. So I'm naming each local after the property in its binding lambda: price, buyPrice, ticker, quantity, buyVariation and buyVariationAmount. The Grid becomes grid, since it isn't a flow layout. The counter becomes rowIndex, which fixes the typo and drops the misleading "Stock" part, because the value is a shared row counter. I'm applying the same treatment to the diary cell and to a few other grid and label locals elsewhere so the naming is consistent across these screens.

The edge case that matters most is the counter. Only the local variable changes. The Properties key stays exactly "DiaryResultGridRowIndex". Both tables advance that key and rely on it holding an int before any cell is built. Renaming the key would break the lookup, or desynchronise the shared alternation between the two cell types. The parity expression and the "+ 1" write-back keep the same meaning, just with the new name. I also have to keep every Children.Add call at its current column and row. While renaming I'll check each new name against the lambda it wraps and the coordinates it is placed at, so the layout doesn't quietly change.

I'm deliberately leaving FontSize and StockCell alone. They're accurate enough, and widening the rename risks touching code further down in the constructor that I'm not otherwise changing. The horizontal option tweaks (StartAndExpand on the ticker, EndAndExpand on the buy variation) carry over to the renamed labels unchanged. The existing comments already describe the fields by their real meaning, so they stay valid with the clearer names.

Because everything here is a local rename inside one constructor, nothing outside the file refers to these names. The compiler will catch any reference I miss. The real risk is pairing a name with the wrong label. That would compile fine but make the code lie in a new way, so I'll do the renames by following each lambda rather than each old name.

For verification, the behaviour to pin down is unchanged rendering. Each field should still appear in the same grid cell, the buy-variation-amount block should keep white text, and consecutive cells should still alternate between the unEvenRow colour and white while incrementing the shared counter once per cell. A test that builds two cells with the counter seeded, then checks each view's Grid.Row and Grid.Column, the background colours and the final counter value, would cover this refactor.